Many of our UI tests drive buttons by naming the handler method, for example tapping Controller/OfficeButton with OnTapVoteOffice, or tapping Controller with OnButton1. That calls the method directly and skips the button itself. A button could lose its wiring, be hidden or be covered, and these tests would still pass. Where a real button object exists, each step should tap it by path, the way a player's tap would. Where no handler is named, a test should only pass if the button's own click handling does the work.

In this vote test file, most navigation steps send "tap <path> <Method>": OfficeButton with OnTapVoteOffice, CommentButton with OnTapCharaComment, TicketButton with OnTapTicket, RankingButton with OnTapVoteRanking, BackLinkButtonBase with OnBackLinkButton, and the sort pull-down and TitleSort entries with their handlers. Other steps in the same file already tap a bare path, such as the exchange popup's ExchangeButton and the grid rows in the sort popup. So the harness probably accepts both forms: a path alone for a real tap, and path plus method to invoke that method by name. I still need to check in PlayerCommands how the second form is dispatched.

The problem with the method form is what it leaves out. It proves the method works, but not that the button on screen reaches it. If an onClick binding is dropped, a collider is disabled, or a panel sits over the button, the named call still succeeds. That gap is the point of the work. These flows are exactly what a player taps through: vote home to office, ticket exchange, back link, ranking, title sort.

The fix is to drop the method argument wherever the path already names the button object, so the tap goes through the button's own click handling. For the cases where the method form targets a parent rather than a button, the path has to move down to the child. In the other suites, "Controller OnButton1" becomes "Controller/Button1", "Controller/_panel Button_Finish" becomes "Controller/_panel/FinishButton", and "Controller OnEventTopButton" becomes "Controller/EventTopButton". I prefer this to keeping the method form and asserting the binding separately. That would duplicate the wiring in the test and still not catch a covered or inactive button.

Some method-form taps stay in this file as they are: the tutorial close through OnCloseButton, and the sort popup's OnResetButton and OnDecideButton. They are outside this pass, and whether they can become plain taps needs its own look. Similar lines in other suites, such as GachaItemDetailPopup(Clone) with OnCloseButton, also keep the method form, so this is not a sweep of every method tap.

One edge case is timing. A real tap may go through the UI event path instead of a synchronous call, so anything that follows a tap has to tolerate a delay. Most follow-ups here already wait with Until, for example waiting for VoteOfficeScene or for the "Your tickets: 0" label after the back link. The tutorial test asserts Shows(Tutorial) right after tapping OfficeButton, and then waits for the regist request count. The same holds after the second OfficeButton tap, where it asserts the tutorial is not shown. Those checks still need to hold with a real tap, or they need an Until. Another case is sort taps landing on the SortPullDown child while SortMenuList is still opening, so I want the TitleSort tap to reach the menu entry itself.

The tests should pin down the outcomes already asserted: the scene reached, the popup grid visible, the exchange popup's BeforeLabel reading 10, and the title filter leaving only office entries 3 and 4. Each of these now depends on the button's own wiring. It is also worth confirming that the server request counts, such as exchanges, posted votes and tutorial regists, do not change when a real tap replaces the direct call. An extra or missing request would mean the button path does more or less than the handler did.